Tests reset the engine at the start of each case, but some state still carries over from one test to the next. Results can then depend on which tests ran before. Every test, including the level editor and cloud level tests in this file, should begin from the same clean engine state. Suites should then pass in any order, alone or together.

Right now each test calls EngineLoop.Reset itself. In this file that happens in OpenEditor before the LevelEditor scene loads, and inside each WithNewDataFolder block before the cloud service is fetched from Settings.Instance. EngineLoop.Reset probably clears only the loop's own state. Other engine-side statics, such as pending input, may survive between tests. I could widen EngineLoop.Reset itself. A reset that belongs to the test harness fits better next to TestData.WithNewDataFolder, though. Then every test file calls one entry point and a later fix lands in one place. So I replace every direct call in this file and across the other test files with the shared test helper, and leave the setup that follows each call as it is.

Order needs care. The cloud tests reset inside WithNewDataFolder, so the reset must not undo the fresh persistent data folder that was just chosen. Callers that reload PlayerPrefs or set SceneManager.SceneBuilder afterward must still see those settings take effect. The existing tests are the check: each one should pass when run alone, in any order, and in a full run, with no leftovers from an earlier editor or cloud test.